The loudness-levelling test stops once the admin status endpoint reports at least one measured file. Nothing checks that a measurement is then used during playback. A transcode of a measured track should level its audio with those stored figures, and ffmpeg should accept the resulting filter without the stream failing. Without a check, a broken or rejected filter could quietly leave levelling unapplied, or break transcodes, and no test would notice.

The existing test runs the measuring job and asserts that `/api/admin/transcoding/levelling` reports `measured` of at least 1. It never starts playback, so the path where stored loudness feeds a transcode is untested. I want to extend the same test rather than write a new one, because it already has a real measurement in hand for `file`. I add a fresh movie with `PlaybackMedia.AddMovieAsync`. Then I copy that file's `Loudness` onto the new item's files with `ExecuteUpdateAsync`, setting `LoudnessAudioIndex` to 1 and `LoudnessAtUtc` to now. That avoids measuring a second time. Pinning the audio index to 1 assumes the test movie's audio stream sits at that index; I should probably double-check that against how `AddMovieAsync` builds the file.

Next I start playback with caps of only hevc video, which should force a transcode, and fetch the playlist URL so the job actually spins up. From `/api/playback/stats` I assert three things about the stream. The state is not "failed", so ffmpeg took the filter. `audioCodec` is "aac", so audio really went through the encoder. `levelling` is non-null, so the measured figures were applied. At the end I delete the session so no ffmpeg process outlives the test.